In the dialog windows, typing a value into a text box and pressing Enter confirms the dialog but drops that last edit, because the value never reaches the bound data. The user has to tab out of the field first. Pressing Enter should keep whatever was just typed, exactly as clicking OK does.

Button_Click runs the _check validator against DataContext and keeps the window open if it fails. The trouble is how the click arrives. Clicking the button with the mouse moves focus onto it, so the text box loses focus and its binding pushes the text to the source. Pressing Enter activates the default button without taking focus. A TextBox binding that updates on lost focus, which these probably use, has then not written its value yet. As a result _check sees stale data, and the dialog may close on the old values or reject a value the user already fixed.

I could switch every binding to UpdateSourceTrigger=PropertyChanged, but that changes validation timing across all the dialogs and would not cover editors I don't own. I could also move focus to the button before checking. That works, but it is indirect. Instead I push the focused TextBox's Text binding explicitly before the check, using null-conditional calls so that a non-TextBox focus, or a box with no binding, is a no-op. Focus may also sit inside a templated editor. This matters in the property-grid dialog, which probably only holds when that editor is a plain TextBox and is worth a look. The two Ok_Click handlers elsewhere need the same line. A test should type into a field, trigger the default button, and assert the source holds the new value when the check or DialogResult runs.